When the save file exists but another process holds it open while the game loads, the game cannot open it and startup fails. A corrupt save already falls back to a fresh profile. A save that cannot be opened at all, because it is locked or access is denied, should do the same: log an error and continue with a fresh profile. Players should never be stuck because a file is held elsewhere.

Today the loader checks File.Exists(SavePath), then calls File.OpenRead and passes the stream to DeserializeSafe<PlayerModel>. A bad payload is handled inside that path: it logs "Can't deserialize" and the code falls back to new PlayerModel(true). The open call itself has no guard. If the file is locked, or access is denied, OpenRead probably throws, and nothing on this path catches it. I will wrap the open and the deserialize in a try/catch. On failure it logs "Can't open: " with the exception and sets the same fresh PlayerModel(true). This keeps the behaviour for a corrupt file and for a locked file the same. I catch in the loader rather than pre-checking access, because a check before opening would still race with other processes.

The test MissingOrUnreadableProfileGivesAFreshOne gets a second flag, locked. That case writes the unreadable bytes and then opens thief.data with FileShare.None before HostProcess starts. The test lets the host take its first turn, releases the handle, and then runs 120 frames. It then asserts that the output contains "Error: Can't open" instead of the deserialize error. It still checks the default panels and currency=250 greater=5, which confirms the profile really is fresh.